The legacy editor scene that the player builds still leaves several legacy components missing objects they expect. When the shape drawer opens, it has no starting outline, no camera of its own, no anchor and no point or handle prefabs, and its undo/redo buttons are never wired. The camera's return tween has no endpoints. The product creator sits on a stray object instead of the shapes' canvas. The voxel world has no parent for AR to move. The notes, the challenge path and AR all lack their prefabs. Wire all of these up so the editor's screens work without null references.

At the moment the scene builder creates a hidden MeshCreator with an Outline child and puts a RageSpline and the runtime editor component on it, and nothing more. The spline is empty. The runtime editor gets no creatorCamera, no mainAnchor and no control-point, handle or handle-line prefabs. ShapeEditor only receives meshCreator. So when the drawer opens to draw a shape, it probably has no outline to start from and fails as soon as it tries to spawn control points. I'll give the outline a starting curve: a 40 mm square, four corners at ±20, with extrudeDepth set to 1.6 so it gets filled and extruded to a shape's depth. I'll give the drawer an orthographic CreatorCamera (size 60) and a MainAnchor under MeshCreator. The three prefabs go under `held` as small RageSplines. The handle line needs three points (in handle, point, out handle), so only that prefab gets a three-point curve. The drawer's own buttons come from the editor scene, so after setting meshCreator I'll call SceneReferences.Fill(shapeEditor, 1) and keep it inside the null check.

The camera's TweenTransform is added bare today. ShapeManager.ZoomCanvasToNormal drives it, and a TweenTransform with no from/to has nothing to tween between. I'll make CameraTweenFrom and CameraTweenTo objects under the root. I'll also disable the tween so it doesn't start running on its own at load. This only happens when the component is missing, so an existing tween stays as it is.

ProductCreator currently sits on its own object under the editor. Its job is to fill the canvas under itself and export the canvas's shapes, so being parented elsewhere probably makes it see no shapes at all. Adding it to the canvas object is simpler than reparenting the canvas or teaching it where the canvas is. It stays registered as references.productCreator.

The voxel World sits directly under the root. AR places and scales the voxel world by moving its parent, and the root is also the parent of everything else, so moving it would drag the whole scene along. A dedicated WorldParent between them solves that. The rest of the world setup (ModifyTerrain, the volumes, the wireframe) stays the same.

MCut_Dotnet.MCutController also needs to be present like the other singletons, so I'll add it to the AddOnce list. Because that list resolves types by name, it probably skips the controller quietly if the type isn't there, but I still need to check that. The notes' world-space prefab, the challenge path's cards and the AR rig are each large enough to deserve their own builder. I'll call EditorNotes.Build, EditorChallengePath.Build and EditorAR.Build near the end. They run after the voxel setup but before the catch-all pass that gives every remaining reference a plain object, so the real objects win over the placeholders. Each of them returns early when its manager type or instance is missing.

For tests: after building, the drawer's runtime editor should have a non-null camera, anchor and all three prefabs. Its outline should have four points, and the handle line three. The camera tween should have from and to set and start disabled. ProductCreator should live on the canvas. World's parent should be WorldParent rather than the root. Building a scene without ShapeEditor or ARManager should still complete without exceptions.